Erasing all keys from a radio writes an operation log entry saying the radio was cleared. It does this even when the erase fails, so the log can claim keys were removed when they were not. The entry should be written only when the erase actually succeeds.

Today the remove-all-keys completion handler reads the radio's model number from FenleRoController.Instance().DeviceInfo.msn and calls OperationLog.writeLogByRemoveAllKey. It does this unconditionally, after the optional wait-dialog update. The comment even says the entry is written whether the erase succeeded or failed. Because the log text states that the radio was cleared, a failed erase leaves a false record. The handler already has errorCode, so I will wrap the log write in a check for UniKVLErrorCode.UniErr_OK.

I want to keep the write outside the wait-dialog branch, so a successful erase is still logged when no wait dialog exists. I also want the msn read kept inside the success branch, so nothing is touched on failure. I will update the comment to match. A test should pin down both sides: a successful remove-all produces one entry with the radio MSN, and a failed one adds no entry. Both cases should be covered with and without a wait form.